Tile sizing on the game board comes out wrong when the device's aspect ratio differs from the canvas reference resolution. The board UI rect, measured in canvas units, needs converting to device pixels the same way the canvas actually scales, so tiles fit correctly on every screen shape.

Right now the code takes the board's rect size in canvas units and scales it by Screen.width / referenceResolution.x horizontally and Screen.height / referenceResolution.y vertically. It reads referenceResolution from the CanvasScaler on the parent of the top-most tweened screen. That only matches reality when the device aspect equals the reference aspect. A CanvasScaler in scale-with-screen-size mode applies a single uniform factor that depends on its match setting. Using two independent ratios stretches the converted size on one axis, so the pixel-based tile size ends up mismatched.

The Canvas already exposes the factor it actually applies as scaleFactor. I'll read that from the same parent and use it for both axes. This removes the dependency on CanvasScaler and the UnityEngine.UI import. Keeping both ratio variables with the same value leaves the later multiplications untouched. The parent probably always has a Canvas, but that still needs a look. A test should check that on a non-reference aspect ratio the converted size equals rect size times scaleFactor on both axes.